The USB device-handling code works, but a few spots read badly. In the device enumeration routine, a local variable has exactly the same name as the structure type it holds, so every use looks like a reference to the type itself. In the device-change message handler, an integer result is wrapped in a conversion call that does nothing. I want these spots tidied so the code states its intent plainly, with no change in behaviour: device enumeration and arrival/removal path parsing must keep working exactly as they do today.

In the `WM_DEVICECHANGE` handling, the device name length comes from the broadcast header: `dbch_size` minus a 32-byte prefix, divided by two for two-byte characters. That result is passed through `System.Convert.ToInt32` before it goes into `devNameLength`. The operands are probably already `int`, so the conversion does nothing and only suggests a type mismatch that isn't there. I'll assign the expression directly. The integer division and the `dbcc_name` buffer of `devNameLength + 1` chars stay the same. If `dbch_size` turns out to be unsigned, the build will tell me and I'll cast explicitly.

In the enumeration routine, the local is declared as `SP_DEVICE_INTERFACE_DATA SP_DEVICE_INTERFACE_DATA`. C# accepts this, but lines like `Marshal.SizeOf(SP_DEVICE_INTERFACE_DATA)` and `ref SP_DEVICE_INTERFACE_DATA` look like they pass a type. I could leave the name and add a comment, but renaming the local to `deviceInterfaceData` fixes the problem directly. Every use has to change together: the `cbSize` assignment, the `ref` argument to `SetupDiEnumDeviceInterfaces`, and both `SetupDiGetDeviceInterfaceDetail` calls, the size query and the filled-buffer call. Any use I miss would stop compiling rather than silently bind to something else.

The edge cases to keep intact are in the loop. `cbSize` is still set before every enumeration call, and `Marshal.SizeOf` still gets an instance, so the size it returns is unchanged. A false return from `SetupDiEnumDeviceInterfaces` still ends the loop. I'm not touching the hard-coded 32-byte prefix or its comment.

The same kind of cleanup is going into the logic interface code. There, `ret` becomes `registered`, the `cmdBytesWritten` temporaries are replaced by `command.Length` directly, and a doubled `transferSize = transferSize = ...` assignment is fixed. No behaviour should change anywhere. For testing, enumeration should still find the same device paths for the GUID, and a plug/unplug cycle should still produce the same `currentDevicePath` string in the handler, with the same length and no stray terminator.